In the harvest level the player's car does not respond to input. Steering, throttle, reverse and the brake do nothing, so the level cannot be driven. The wheel and pedals should move the car: forward and backward torque, steering angle, and braking.

Right now `gGame.PlayerController()` is an empty body. The fields `m_wheel`, `m_rpedal`, `m_moveUp` and `m_lpedal` are therefore never fed from input, and the car's wheel colliders never receive torque, steer or brake. The fix is to read the cross-platform input axes there, which needs the `UnityStandardAssets.CrossPlatformInput` using. Horizontal goes to the wheel. The absolute value of Vertical goes to the right pedal, and the sign of Vertical (>= 0) gives the direction flag. Jump goes to the left pedal as the brake. Keeping throttle magnitude and direction apart probably matches how `CarController` already applies them. How those fields map to torque still needs a look.

The test should pin the observable result on the wheel colliders. It loads harvest, unpauses through the Camera, feeds the axes and runs a few frames. With full Vertical, the rear `motorTorque` should be 25. With Horizontal 0.5 the front `steerAngle` should be 15. Vertical -1 should give -25, and Jump should give a `brakeTorque` of 50.